In the device-added handling and in SyncDevice, locals holding device property values and the history file name are called s, str1, str2, str3 and tmp. These names hide what the values are and why they are read. They should say what each value holds, so the code is easier to follow and maintain.

In SyncDevice the code reads device.ClientInfo, device.VersionInfo and device.DeviceInfo into str1, str2 and str3. Per the comment, these reads are queries made in manual mode. Nothing later in the method uses the values, so the reads seem to matter for their side effect, probably making the device fetch the information. The same holds for reading device.NetworkInfo into s after commands are enqueued for a new device. Later in SyncDevice, tmp holds the timestamped "history…xml" file name that gets joined into historyPath. I'm renaming these to clientInfo, versionInfo, deviceInfo, networkInfo and historyFileName.

I considered discarding the values instead, but a named local keeps the intent clear and keeps the property read explicit. I don't want a later cleanup to drop these reads as dead code. Behaviour must not change: same reads in the same order, same path string, same enqueued command. Each variable is local, so nothing else needs updating, and no new test is needed beyond confirming the build.